The scripts carry redundant noise. UserContentController spells out System.Collections.Generic.List wherever it uses a list, and other scripts add casts the compiler doesn't need. The code should be shorter and easier to read, with no change in behaviour or in saved user content.

UserContentController declares the static Notes and Scenes properties, builds them in its setup, and declares the serializable UserContent fields notes and scenes, all with the fully qualified System.Collections.Generic.List. Writing plain List instead is only a spelling change. The types stay identical, so the serialized UserContent layout and anything already saved to user_content.dat should load as before.

This only compiles if the file imports System.Collections.Generic. I still need to check the top of the file and add that using directive if it is missing. I will leave the System.Serializable attribute qualified. The same cleanup is happening elsewhere, where casts on Instantiate results and int-to-float casts get dropped. Those division sites still need a quick check that they stay floating-point. No new test is needed. A clean compile, plus loading existing saved content, is enough to confirm nothing changed.